Some coclass interfaces in the SAPbobsCOM interop assembly (for example the PMC_Area, PMC_Activity, OriginalItem and OccurrenceCodes types) carry their own Guid instead of the Guid of the interface they derive from. Under Mono, casting a COM object to one of them fails. Those Guids need correcting, and the test suite should catch any coclass interface that gets this wrong.

The current test walks every interface that has a CoClassAttribute. It checks that the coclass is a ComImport class with a Guid, that it implements the interface, and that the interface derives from at least one other interface, because Mono calls a coclass interface's methods through its base interface. It never compares Guids. When code casts to a coclass interface, the runtime asks the COM object for that interface's Guid. If the Guid is unique to the wrapper and the object does not recognise it, the cast fails, and the test still passes.

I'm tightening the condition so that one of the interface's base interfaces must have the same GUID as the interface itself, replacing the plain "has any base" count. This fixes both things at once, which the separate checks would not. I'm renaming the test to match, and I'm correcting the mismatched Guid attributes in the interop files so the test passes. Any coclass interface added later with a fresh Guid will now be reported as "Interface -> Class".